The device data that is refreshed in the background can be seen half-finished by code reading it at the same time. The device list is emptied and then refilled row by row, so a concurrent reader may get an empty or partial set of devices. The table fields are also swapped without coordinating with the readers. On top of that, any failure during the background refresh is silently swallowed. Readers should always see either the old or the new complete data, and refresh failures should be logged.

ParseDeviceData loads an XML document into a DataSet and assigns _devicesTable, _manufacturerTable and _handlingTable directly, or nulls them. Then it sets Devices to a new, empty Dictionary and adds each parsed Device into it. This runs on a timer callback, so a caller reading Devices in the meantime can see the empty dictionary, or one being mutated under it. The table fields are written without the _sync lock, which their getters probably take (the new comment assumes so; I still need to confirm that against the getters). My fix is to do the three table assignments, in both branches, inside lock (_sync). I fill a local dictionary completely and publish it to Devices with a single assignment at the end. That avoids locking every dictionary read, and readers holding the old reference keep a consistent snapshot.

The loop still reads _devicesTable and DevicesTable after the lock is released. A second overlapping refresh could swap them in between, but the timer is started with Change(50, 0) and so fires once, which makes that probably acceptable. The catch block in the refresh callback currently discards the exception behind a pragma. I replace it with Log.Write(ex), which also makes the pragma unnecessary. A test should run ParseDeviceData while another thread reads Devices repeatedly, and assert that the reader never sees a count between the old and new totals. A second test should make parsing throw and check that the exception is logged.